Messages that begin with a link show up wrong in the Messages pane. For "<link>/out/report.xlsx</link> written", the path is shown as plain text and the wrong part becomes the clickable link. The log file has a related problem: every message, error, warning or instruction reported for an item with a change source is written to log4net more than once. Errors are written twice at error level, with the exception text only on one copy, and warnings are repeated at info level. Leading links should work, and each item report should reach the log exactly once, at its proper level.

In AppendTextFunction the text is split on "<link>" and "</link>", and isUrl flips for each segment. When the value starts with "<link>", Split already yields an empty first segment, so the plain and link pieces still alternate starting with plain. The special case that sets isUrl to true for a leading tag shifts everything by one. The empty piece becomes the "link", and the real path is drawn as plain text. The doc comment claims that is why isUrl starts true, but the reasoning runs the other way. I will remove the StartsWith check and fix the comment to say isUrl always starts false. The sibling logger has the same special case and needs the same fix.

The metarep overloads each call the plain method and then write to _logger themselves. The existing comments say the plain AddWarning already logs at warn level and that AddError logs the message at error level. So the extra Info and Error calls are duplicates: a warning shows up at warn and again at info, and an error shows up twice. Only the second copy carries ex. I could keep the extra logging and drop it from the plain methods, but the plain methods are also called directly. The cleaner route is to have the overloads only add the change source and delegate, and to pass ex through to AddError(error, ex). For that to keep the exception text, AddError(string, Exception) has to include it, which probably needs a look in each logger. In ModelerLog the metarep AddError goes through AddMessage, so it is logged at info, not error, and its plain AddError ignores ex.

Tests should pin two things. First, a message with a leading link in both MultiLoggerNew and MultiLoggerNew2 should produce only the path as a link target, and the pane text should read "path written". Second, ModelerLog's metarep AddError should produce exactly one log4net event at Level.Error, with the change source appended to the message.